A destroyed D2Object is never collected, because the manager's stub keeps a strong reference to it. Its finalizer therefore never runs and its handle slot is never freed, so slots leak. Once nothing else holds a destroyed object, it should be collectable, finalized, and have its slot released.

D2Object frees its handle slot only in its finalizer, not in Destroy. The D2ObjectStub held by the handle manager keeps a plain strong field to the object, so the manager always roots it and the finalizer can never run. Because of that, the existing test checks the slot rule on the manager directly instead of on D2Object. I make the stub hold the object through a WeakReference and keep obj as a property, so callers that set and read stub.obj still work. GetObjectRef then has to cope with a target that is already gone. It reads stub.obj once into a local, null-checks that local, and only then looks at isDestroied, instead of dereferencing stub.obj twice.

The test creates and destroys an object in a helper marked NoInlining, so no local in the test method keeps it alive. It hands back a WeakReference, runs a collect, waits for pending finalizers, collects again, and asserts the object is no longer alive. The comment on the manager-level test also needs updating, since it currently says the stub prevents finalization.